The overlay drawing code has redundant casts. It casts items from namedPoints to OverlayPoint, and it casts label coordinates that are already floats back to float. The same kind of clutter appears across the project. I want it gone so the code reads clearly and drawing behaves exactly as before.

In the overlay rendering, two loops walk namedPoints backwards, drawing markers and then labels. Each loop casts namedPoints[li] to OverlayPoint, as if the collection held plain objects. The collection is probably a typed list of OverlayPoint by now, so the cast does nothing. That needs confirming against its declaration; if it were still an ArrayList, dropping the cast would not compile. The label code also declares nx and ny as float, then casts them to float again when passing them to g.DrawString.

I am removing only those casts. The (float)dx cast stays, because dx is a double and the conversion is real. Other files get the same treatment: m_AHPLayers indexing, IntPtr casts on m_DataPtr and currentLiveRegionLayer, and the ClassName argument. Behaviour must not change. Label positions and drawing order should stay identical, so a rendering comparison, or simply a clean build, is enough to check it.